When a pin name containing "NOT" can't be found even after retrying with "!" in its place, the network export crashes with a null reference. Unmatched pins should instead fall back to being written by pin name, so the user can fix the mapping later.

In this branch, when the query contains "NOT", I replace it with "!" and immediately dereference the result of nd.SelectSingleNode(query) to read its "Pin" attribute. If the "!" form doesn't exist either, SelectSingleNode returns null and the chained access throws. The existing comment even admits it throws. That is inconsistent with the code right after, which checks string.IsNullOrEmpty(pinNum) and falls back to pinName on purpose, so the network still gets written with the pin name for later correction.

The fix is to guard the dereference with a null check, leaving pinNum untouched so the existing fallback handles it. I'm not adding a separate error path, because the fallback already expresses the intended behaviour. I also update the comment. I still call SelectSingleNode twice, which is a bit wasteful but harmless. A node that exists but lacks a "Pin" attribute would still throw, and I'm not handling that here. A test should feed a "NOT" pin missing in both spellings and expect pinNum to equal pinName with no exception.